In the dialog code under DormeVel.Classes.Dialogs, the info scroll view and the command node list view are removed from the wrong parent layouts. When the dialog tries to clear the info panel or the command list, the view is asked to leave a container it was never added to. Stale views stay on screen or pile up. Each view should be detached from the layout that actually holds it, so panels clear and rebuild cleanly.

Right now every teardown of `_infoScrollView` calls `bottomLayout.RemoveView`, and the one teardown of `commandNodeListView` calls `_rightLayout.RemoveView`. Judging by the task, the two views seem to live in the opposite places from where the code removes them: the info scroll view in `_rightLayout` and the command list in `bottomLayout`. I should confirm that against where they are added. Android's RemoveView on a ViewGroup that does not hold the child does nothing. So the current code then nulls the field while the view is still attached. The dialog loses its reference, and the next build adds a second copy next to the orphan.

The fix is to call RemoveView on the correct parent at each site: all four `_infoScrollView` removals and the `commandNodeListView` removal after the fade-out. An alternative is to remove through each view's own Parent as a ViewGroup, but naming the layout keeps the existing style and makes the layout structure explicit. One removal sits in a try block that also nulls `infoContent` and `cnInfoView`. That cleanup stays the same; only the parent changes. A test should open the info panel and the command list, close and reopen them, and check that each layout holds exactly one instance afterward, with nothing left behind.